The dialog helper that shows a title, message and up to three buttons decides whether a button is absent by comparing its `MessageResult` value to the number 0. Both the code and the enum's documentation depend on NONE being zero. It also casts the icon attribute default to `int` when it appears to be an int already. This makes the intent harder to read and ties behaviour to enum numbering. The goal is to state "absent button" in terms of NONE itself. The dialog's labels, icon and results must stay exactly as they are.

Today `ShowDialog` builds an alert dialog with positive, negative and neutral buttons. For each button it checks whether the `MessageResult` is non-zero. If so, the label comes from `Localization.GetString` on the enum name. Otherwise the label is an empty string, so NONE never gets looked up as text. The comment above the positive button and the doc comment on `MessageResult` both explain this through the rule that NONE is 0 and that the numeric values matter. The `IconAttribute` default is written as `(int)Android.Resource.Attribute.AlertDialogIcon`.

The real concept is "this button is NONE", not "this value is zero". I'll compare each button against `MessageResult.NONE` directly, in all three places. With that, the enum's numbering no longer carries meaning for the dialog. I'll rewrite the doc comment to say NONE marks an absent button, and shorten the button comment the same way. I considered keeping the zero comparison and only improving the comments. That would leave the hidden coupling in place, so I'd rather change the comparison itself. The old comment says NONE is 0, so behaviour should be identical.

The `(int)` cast on `Android.Resource.Attribute.AlertDialogIcon` is probably redundant, since that attribute should already be an int constant. A default parameter needs a compile-time constant, and the build will confirm the uncast form is accepted. If it weren't an int, I'd keep the cast. The handlers, the task completion source and the rest of the dialog setup stay as they are. This sits alongside a wider readability pass elsewhere: clearer local names, inlined temporaries, and a camera permission request code renamed to match what it asks for. None of those touch this helper's signature, so callers shouldn't need changes.

A test should pin down a few things. With default arguments, the negative and neutral buttons get empty labels. The positive button gets the localized text for OK. Pressing any button completes the returned task with that button's `MessageResult`. It's also worth a case where a caller passes NONE explicitly for the positive button, to check its label is empty.